The command exposure levels were renamed. The old values User, Normal, Dev, Shortcut and All gave way to Public and Developer. The mini editor still compares against the old User level, so it no longer builds. Its consoles' developer mode should still follow the command registry's exposure filter, switching on whenever the filter is set above the public level.

Right now the mini editor binds the consoles' DeveloperModeBinding to the main editor's Commands.ExposureFilter. It converts that filter to a boolean with f > CommandExposureFilter.User. That level no longer exists. Elsewhere, toggling dev mode sets Public combined with Developer for on and plain Public for off. The toggle command itself derives Mode with the same "greater than Public" test. I want the consoles to use exactly that rule, so that console developer mode and the toggle's Mode never disagree.

I spell out Rhino.Runtime.Code.Editor.Commands.CommandExposureFilter in full. Other files now alias IEditor, IMainEditor and ICommand to settle name clashes between the RhinoCodeEditor and Rhino.Runtime.Code.Editor namespaces. Probably a short name here would be ambiguous too. A fully qualified name is the smallest fix and avoids touching the usings. The comparison relies on the enum's numeric order, with Developer ranking above Public. That is worth a check if the enum is a flags type. A test should show that a filter of just Public leaves console developer mode off. It should also show that Public combined with Developer turns it on.